Some generated protocol message classes have misspelled names, for example StrucRoleFighTowerInfo and StrucRoleAthleticRankingInfo. These are awkward to find and read, and they clash with correctly spelled siblings such as StructAthleticAwardItem. The classes should carry properly spelled "Struct…" names, and the tests should use those names.

The tower test decodes a hex payload into StrucRoleFighTowerInfo and checks FightTowerRanking, FightTowerMax and the nested Enemy fields. The class is being renamed to StructRoleFightTowerInfo, and the ProtoContract Name attribute changes with it. The athletic test's StrucRoleAthleticRankingInfo gets the same fix. Once the types are renamed, every test that refers to the old names stops compiling, so the tests have to change as well. I am updating the type argument to Wire.Decode only. I am not adding an alias or keeping the old name, because a second name would leave the misspelling in place.

The hex input and the expected tuple stay exactly as they are. This way the test shows that renaming does not change wire decoding: the field numbers are what matter on the wire, not the contract name. I also need to search the rest of the project for other uses of the old names, including callers outside the tests.